The instance field that holds the per-client maximum response chunk size in the UDP client class is named almost the same as the constant UDP_CLIENT_MAXRESP, differing only by a "my_" prefix. That makes the fragmentation code hard to read and easy to get wrong, because at a glance it is unclear whether a line uses the fixed default or the adjustable value behind the public MaxResp property. Rename the field so it follows the class's usual camel-case "my" member style and is clearly separate from the constant. No change in behaviour is wanted.

Right now the class declares a const UDP_CLIENT_MAXRESP (65485) and a ushort field my_UDP_CLIENT_MAXRESP. The constructor copies the constant into the field, and the public MaxResp property gets and sets the field. The send path uses the field to split long responses: if newRes.Length exceeds it, the code works out how many chunks are needed (rounding up when there is a remainder), checks that this fits within UDP_CLIENT_WINSIZE minus MySendWinLen, and fills full-size substrings tagged ",0," and a final substring holding the rest tagged ",1,". In that code the constant name and the field name are nearly identical, and the other members, such as myOldTCP, myUDPRecv and myUDPIPend, use camelCase with a "my" prefix. The field stands out and looks like the constant.

I'll rename the field to myMaxResp. It matches the public MaxResp property and the class's naming style. The other option is renaming the constant, but it sits next to UDP_CLIENT_WINSIZE with the same style, and the field is the outlier, so the constant keeps its name. The field is private, so every use should be inside this class: the declaration, the constructor assignment, the size comparison, the division and modulo, both Substring calls, and the property accessors. I still need to search the whole file so no old reference is left, because any leftover would break the build. The property name MaxResp stays, so callers outside the class need no change.

Nothing changes in behaviour, so a test should pin down the existing behaviour. It should check that MaxResp starts at 65485 and that a value set through the property is what the fragmentation uses. It should cover a response exactly as long as the limit, which is not split, and one just over it, which becomes two chunks with the right ",0," and ",1," markers and substrings.